When the player reaches the exit in Dubai_02, the HUD's quit button still takes clicks, so the win flow can be interrupted. The HUD should keep both its retry and quit buttons laid out as they are for this player, without a vertical layout. It should stop the quit button from taking input once the exit is reached. A test should hold this in place.

In the test file, levels are entered with Enter, objects are looked up with EngineLoop.Find, and exits are triggered with Win. The HUD is spawned as "HUD(Clone)" and carries "RetryButton" and "QuitButton". What I need to pin down is the state before the exit and after it. Before, both buttons exist, the HUD object carries no VerticalLayoutGroup, and the quit Button is interactable. After Win, the same Button instance reports interactable as false. I hold on to the component reference across Win rather than finding it again. That way the test shows the button itself was disabled, and not that it was destroyed or replaced. Asserting that no layout group exists guards against a HUD variant that restacks the buttons for this player.

The runtime side probably needs the level-complete handling to set the quit button's interactable flag when the exit fires. That code is not in this file and still needs a look. I use Dubai_02 rather than Dubai_01 because the neighbouring retry tests already use Dubai_01, and this gives a second mission with an exit. The test leaves retry's interactivity alone and only asserts that it exists.